Resource durations display wrongly whenever they contain "0:" anywhere except a leading hour field. A duration like "10:20" shows as "120". Durations should drop only a leading zero-hour part, so "00:05:30" shows as "05:30" and every other value stays intact.

Right now each item's DurationTime goes through Replace("00:", "") and then Replace("0:", ""). Both calls act on every occurrence, not just the start. "00:05:30" comes out as "05:30" as intended, but any field except the last that ends in zero loses its trailing digit. "10:20" becomes "120", and an hour of "10:" would be mangled in the same way. What we actually want is to strip a zero hour prefix only. So I'll check StartsWith("00:") and take Substring(3), and leave everything else unchanged. Null or empty values still map to "".

This exact expression also lives in the other view models: the page-load loop, the duration lookup that matches by ResourceId, and a models class. All of them need the same fix so the displays agree. A test should pin down that "00:05:30" gives "05:30", "10:20" stays "10:20", "01:00:00" stays "01:00:00", and empty gives "".